Some device readings and timestamps are decoded wrongly. When the low register of a 32-bit reading (angle X, angle Y, temperature or battery voltage) has its top bit set, for example 0x9000, the combined value comes out with the high word filled with ones instead of the real high register. The day and minute fields of a record's date also come out wrong: they repeat a digit that belongs to the hour or the second, so different dates can decode to the same value. Readings and dates should match what the device actually sent.

The 32-bit readings are built by shifting the first register left by 16 and ORing in the second. The high half is fine, because any sign-extension bits are shifted out. The low half is cast straight to UInt32, though. If ReceiveDataItem holds signed 16-bit values, which is probably the case here, then a register like 0x9000 sign-extends to 0xFFFF9000, and the OR then wipes out the high word. I want to cast through UInt16 first, which keeps exactly the low 16 bits whatever the element type is. This matches how m_VoltageFlag_Int is already read. I apply it to all four pairs and update the comment so it says the low word is unsigned.

The date code pulls nibbles out of IntValue2 and IntValue3. b3 and b4 are the two lowest nibbles and make the hour (or the second), and IntValue2 is shifted right by 4 in between. The day is then built from the nibble at bits 4–7 of the shifted value, which is right for its low digit but is used as its high digit, and it is combined with b4, which is the hour's digit again. The correct layout is that the day's high nibble sits at bits 8–11 of the shifted value and its low nibble at bits 4–7. So the day becomes ((IntValue2 >> 8) & 0x0f) * 16 + ((IntValue2 >> 4) & 0x0f). Minutes from IntValue3 get the same fix. I keep the existing style of combining nibbles rather than rewriting the decoder, so the hour and second paths stay exactly as they are.

Tests should pin down the register case: a high register of 0x0012 with a low register of 0x9000 must give 0x00129000, and a low word below 0x8000 must still give the plain value. For the dates, use words whose four nibbles are all different. That way a day or minute that wrongly reuses the hour or second digit shows up, and a month or day that is out of range still reaches the DateTime constructor's exception as the comment describes.